The crossarm report has two problems. When reporting in metric units, the Allowable Capacity row shows the crossarm strength factor passed through the psi-to-kPa conversion, so a dimensionless factor like 0.50 prints as a much larger number and the "X … =" line no longer reads correctly. Also, insulator loads from attached spans appear to be built against the wrong load case instead of the one being analyzed, so totals may not match that case. Both should reflect the actual factor and load case.

In the Allowable Capacity row, the code builds a three-value line: the unfactored stress capacity, " X " and the strength factor, then " = " and the factored stress. The capacity and the result go through ReportingUnitsConversion.PsiOrKpa, which is right because they are stresses. The middle value, pCali.CrossarmSF, also goes through PsiOrKpa. That factor is a plain ratio, as the comment's example of 8000 × 0.5 makes clear, so in metric mode it gets scaled as if it were a stress. The product shown after " = " is still correct because the conversion is applied to the whole product once. Only the displayed factor is wrong. The fix is to format CrossarmSF directly with "0.00". I leave the other two values converted as they are.

Further down, two loops walk child elements and pick out PPLSpan instances whose parent is not a PPLSpanBundle. The first calls PrepareForBuildForceSummary and the second calls BuildForceSummary, adding each result into wTotalInsulatorLoad. Both pass cLAC as the load case, while the surrounding code uses wl. I infer that wl is the load case currently being evaluated and that cLAC is some other case, probably a fixed or default one, but I should check how each is defined before switching. If the prepare call and the build call used different cases, the summaries would be inconsistent, so both must change together to wl. I keep the Isolated mode and the bundle filter unchanged.

For tests, I want a metric-mode report to show the strength factor with the same numeric value as in imperial mode, and the factored capacity to stay unchanged. I also want a pole analyzed under a load case that differs from cLAC to produce a wTotalInsulatorLoad that matches the span forces for that case.